The cached list of universal channel configuration infos can be seen by callers while it is still partly filled, or stay partly filled for good if loading fails partway. The cache should only ever expose a fully loaded list, so later reads never return incomplete data.

Today the getter checks whether universalChannelConfigInfoList is null and, if so, assigns a new empty list to the field right away. It then opens the SEL_UniversalChannelConfigInfoAll provider and appends each row from CreateNew(reader) straight into that field. If the reader or CreateNew throws partway through, the field stays non-null but partly filled. The comment says the list is reused once assigned, so every later call returns that incomplete list. A concurrent caller could also see the field as non-null while rows are still being added and read partial data.

I will build the rows into a local list and assign it to the field only after the using block completes without error. A failure then leaves the field null, so the next call tries the load again. An empty result is still cached as an empty list. Row order and the AsReadOnly return stay the same. This does not add locking, so two threads may still both load. That is probably acceptable because each one publishes a complete list. A test should make CreateNew or the reader throw midway and check that the next access loads again instead of returning partial rows.